The eSettings plug-in has fallen behind the updated plug-in framework. The host now expects each plug-in to say whether it is ready to be launched and to take a bar-close callback. It also expects update notifications to say which plug-in sent them and which parts of its display changed. When the system-uptime text refreshes, eSettings still raises a bare notification, so the host cannot tell that only the tooltip is affected. The plug-in should meet the new contract: it is ready as soon as it is built, it ignores bar close, and uptime refreshes are reported as tooltip-only updates for this plug-in.

Today the plug-in keeps its tooltip in a private field that starts as the resource ToolTip string. A background updater rebuilds the text from the uptime parts. Days are written as "N Days" or "N Day". Hours and minutes are zero-padded to two digits and use the plural or singular resource. The result is wrapped in the UpTime resource, and then the updater calls update(this, new EventArgs()). The host gets a signal that something changed, but nothing says which plug-in sent it or what it should redraw.

The framework now has an UpdateEventArgs type that carries an ID and a collection of Component values. That lets the host refresh only what changed. The plug-in already has a readonly id of 8000, so I set args.ID from that field rather than repeating the number. I fill UpdateObjects with a single Component.Tooltip entry, because the uptime path only ever changes the tooltip. The host should not reload the icon or anything else on every tick. I build a new Collection for each raise rather than sharing one instance across raises. The handler runs on the updater thread, and a collection reused across ticks could be changed while a subscriber still holds it. The existing comment already says subscribers must marshal control updates themselves, and that stays true. I still need to confirm that the update event's delegate type accepts the richer args. If it is still declared with plain EventArgs, the call compiles, but subscribers would have to cast.

The interface also gained two members. Readiness is simple here: eSettings needs no asynchronous setup before it can be shown, so the property just returns true. The bar-close handler is needed only by plug-ins that ask the host to notify them on close. eSettings does not ask for that, so an empty body is right. I note the reason in the doc comment so nobody later wonders whether it was forgotten. I could add guards or logging there, but that would suggest behaviour the plug-in does not have.

While touching this file, I also deal with the Resources using alias. It points at Alririo.Empowering.eSettings.Plugin.Resources.eSettingsPluginResources. Because it is declared inside the Alririo.Empowering.eSettings.Plugin namespace, the alias name Resources probably clashes with the Resources child namespace of that same namespace. That kind of ambiguity breaks the build, or at least misleads readers. Renaming the alias to PluginResources removes the clash. Every use has to follow: the tooltip initializer, the Day/Days, Hour/Hours and Min/Mins strings, UpTime, and the AppIcon getter. I go through them all so no bare Resources reference is left behind.

The edge cases mostly stay as they are. When an uptime component is zero, it is left out. Minutes still have no trailing space because that part always comes last. When all three parts are zero, the string inside UpTime is empty, which is how it behaved before as well. After the update, the interval still goes back to systemUptimeUpdaterIntervalDefault. The only behavioural difference is the payload the host receives.

A test should drive one uptime refresh and capture the event. It should check that the sender is the plug-in and that the args are UpdateEventArgs with ID equal to the plug-in's id. It should also check that UpdateObjects holds exactly one entry, Component.Tooltip, and that the tooltip text matches the formatted uptime, for example the singular/plural choice and the two-digit padding. Further tests should assert that Ready is true straight after construction and that BarCloseHandler returns without throwing or changing state. A build check that the alias no longer collides is also worth keeping.